The ship scrap list and row selection can disagree on page size. The listing uses its configured page size, but picking a row by number assumes ten rows per page. Changing the page size would break or misdirect selection. Both should follow one page size.

The ship scrap listing in ScrapBankManager pages groups by ShipListPageSize, copied into a local pageSize. It computes maxPage by ceiling division with a minimum of one, clamps the page, and slices start and end from that. SelectListItem in the terminal code instead hardcodes 10 in three places. It appears in the bounds check, in the "Choose 1-{0}" message, and in the absoluteIndex arithmetic from _activeListPage. If ShipListPageSize ever changes, row numbers would be rejected or map to the wrong item.

I'll have SelectListItem read ScrapBankManager.ShipListPageSize directly. I still need to check that the constant is visible from that class. In the listing I'll drop the pageSize alias and use the constant everywhere, so one name governs both sides. A test should fix the boundaries: row 0 and row ShipListPageSize+1 are rejected, and the message quotes the constant. The last row of page 2 should map to absolute index 2×ShipListPageSize.